The mechanical QA/QC suite has no working duct-system hygiene check. Plumbing already has one for pipe systems (RVT-PL-03), but the dispatcher cannot run RVT-ME-01 today. We need a model-wide check that finds three things. The first is ducts, flex ducts, duct fittings, duct accessories and air terminals that belong to no duct system. The second is duct systems that still carry Revit's auto-generated names, such as "Mechanical Supply Air 1". The third is duct systems with no members. Unassigned and default-named items should count as failures, and empty systems should be low-severity notes. Without this, unsystemed ductwork and sloppy naming reach deliverables unnoticed.

The partial QaqcChecks class already has a set of model-wide checks. RVT-PL-03 covers pipe-system hygiene, and the mechanical side has ME-03 to ME-05. The dispatcher switch has no entry for RVT-ME-01, and a sibling file gains RVT-ME-02 for duct connectivity at the same time. What is missing is the duct twin of PL-03. I'll add RunDuctSystemHygieneCheck next to the numbering check and wire both new IDs into the switch. I'll reuse the existing helpers rather than invent new plumbing: ResolveLevels, ConnectorsOf, Grouped, Verdict, and the default-name regex RxDefaultDuctSys. That regex still needs a look to confirm it matches the "Mechanical Supply Air 1" style names.

The systems side is simple. I collect every MechanicalSystem and read Elements.Size inside a try, treating any failure as zero. Each system lands in at most one bucket. An empty system goes to the empty bucket. A populated system whose trimmed name matches the regex counts as default-named. Checking empty first avoids double-reporting the same throwaway system as both empty and badly named.

For orphans, I scope a multicategory filter to duct curves, flex duct curves, duct fittings, duct accessories and duct terminals, limited to instances. For each element I first test MEPCurve.MEPSystem for validity. If that fails, I look for any connector whose MEPSystem is non-null and valid, and I wrap each connector read in a try because connector access can throw. As in PL-03, a FamilyInstance whose MEPModel is null is not treated as an orphan. That is usually a placeholder or annotation-like family with nothing to connect, and flagging it would be noise. I considered checking only MEPCurve.MEPSystem. That would miss fittings, accessories and terminals, which only expose a system through their connectors. The loop also stops once the stopwatch passes 150000 ms, matching the time budget of the connectivity check. On huge models the orphan count may then be partial, which is acceptable for a QA sweep.

For reporting, I use one grouped issue per bucket. Orphans are high, default-named systems are medium, and empty systems are low, each flagged only when its list is non-empty. Orphans and default names count as failing sub-checks. Empty systems are passed to Verdict as the warning-level count. The summary then states the system total and the three counts, so the number of duct systems is visible even when the check passes.

A test should pin down several behaviours. A duct with no system is reported. A terminal connected into a supply system is not, even though it is a FamilyInstance rather than an MEPCurve. A family instance without an MEPModel is never an orphan. An empty system named "Mechanical Supply Air 1" shows up only under empty systems. A populated default-named system yields a medium issue. A clean model produces no issues and a passing verdict. It should also confirm that the dispatcher routes "RVT-ME-01" and "RVT-ME-02" to the new methods.